Several helpers and state fields in the mExport_ChietTinh module are Private, so other code in the same assembly cannot reach them. One is EndCV_Of_ChietTinhNgang_HSDCDoc, which finishes a work-item row in the horizontal cost-breakdown sheet. Code elsewhere in the assembly, probably a new export path or a test, needs to call it directly. It should stay hidden from outside the assembly.

EndCV_Of_ChietTinhNgang_HSDCDoc takes the worksheet, the work-item DataRow, its row index, the coefficient row and the header rows of the material, auxiliary material, labour and machine groups. It exits early when CVRow is zero or below. Because it is Private to the module, nothing outside mExport_ChietTinh can call it. The same is true of its siblings: fndmyrn, fndpvtrn, EndNhomVT, dcardcthjx, FindVLRow, FindNCRow, Findextlrinxd and fndhxparx, plus the nbgrinx, ggctsamtt1 and khrii1cx state. So I'm widening the whole set together to Friend, in every partial file of the module.

I pick Friend over Public so the signatures stay inside the assembly. I don't add a wrapper, because a wrapper would only repeat each parameter list. The body stays the same, so the CVRow <= 0 guard still holds. A test should call the method directly and check two things: CVRow of zero or below leaves the sheet unchanged, and a valid row writes the expected cells. Since nbgrinx and khrii1cx are shared mutable state that becomes reachable from the whole assembly, I still need to check that outside callers set them up the way the module expects.